The weekly recharge view's champion-display code uses local names that hide what they hold. The split pieces of the resource name are called `str`. Last week's first-ranked player is called `header`. The loop variable that finds the rank-1 player is called `play`. Anyone reading the reward text logic has to decode these names. I want them renamed so the code reads as what it is: resource names, the champion, and a player. Behavior and displayed text must stay exactly the same.

The panel-setup code splits `cfg.resourceName` on '#' into an array called `str`. Its first element goes to `nWingNametxt.text`, and the optional second element is the reward name. It then calls `GetFirstPlayer(Resp_Last)` and keeps the result in `header`. If that is non-null, it builds the "恭喜…成为本周擂主" message from `header.name`. It uses `str[1]` when the array has more than one element and falls back to the whole `cfg.resourceName` otherwise. `GetFirstPlayer` loops over `_resp.datas` with a variable named `play` and returns the first entry whose `rank` is 1, or null. None of this is wrong. The names just don't say what they are. `header` reads like a UI header rather than the champion, and `play` reads like a verb.

I'm doing a pure rename: `str` becomes `names`, `header` becomes `champion`, `play` becomes `player`. All of these are locals, so nothing outside the method can refer to them and no other file needs to change. I'll leave the string literals, the `Length>1` check, the fallback branch and the rank comparison exactly as they are. Restructuring, such as folding the two message branches into one, would risk changing output in what should be a readability-only pass. A quick check should show the same text when the resource name has a '#', when it has none, and when there is no rank-1 player.